A creature that spawns only in a biome outside the tier list still gets a tier whenever its spawn needs a boss key, because the key's tier overrides the unknown biome. Such spawns should say nothing about a tier, so creatures are not placed where they do not belong.

Right now each spawn lowers the creature's tier to the larger of TierOf(s.m_biome) and KeyTier(s.m_requiredGlobalKey). TierOf gives -1 for a biome in no listed tier. So an unlisted biome with a required global key ends up at the key's tier, even though the biome part means "unknown". The max is right only when the biome has a real tier. It is there so a key-gated spawn is never shallower than its boss.

I keep the max but apply it only when TierOf is 0 or above. Otherwise I pass the -1 on unchanged, as a spawn with no key already does today. Lower probably treats -1 as "no information", but I still need to check how it handles a negative tier. The spread filter and the curated entries stay as they are. A test should use a key-gated spawn in an unlisted biome and check that it gives the creature no tier. It should also check that a key-gated spawn in a listed lower biome still rises to the key's tier.